The time-frame enum used for candle downloads has inconsistent member names such as M1, MIN1, MN, MN1, HOUR and DAY. Connectors each refer to these differently, so the code is hard to read and easy to get wrong. The members should get one clear naming scheme that every connector uses, the Alor connector included.

The Alor helper ConvertToAlorInterval switches on EnumTimeFrameDownLoad and maps M1, H1, D1, W1 and MN1 to AlorKlineInterval's Minute, Hour, Day, Week and Month. Anything else falls back to Minute. Other connectors use different spellings for what are probably the same periods. HitBtc uses MIN1, HOUR and DAY, and Huobi uses MN where most use MN1. The enum's members are being renamed to readable names: Minutes1, Minutes5 and so on, Hour1, Hour2, Hour4, Day, Week and Month. Once that happens the old names no longer compile, so every connector has to move to the new ones.

I'm keeping a plain rename and not adding aliases or mapping tables. Old and new names side by side would keep the confusion going. Here only the five cases change; the Minute fallback and the mapped targets stay as they are. Phemex, BitMart, HitBtc and Huobi need the same edits, and I still need to check any other users of the enum. A test should confirm each of the five names maps to the same Alor interval as before, and that an unmapped value still gives Minute.